The SarfRoleManager method that produces random answer choices for sarf role questions is spelled "GetRandonChoicesForSarfRolesQuestions", a typo. This makes the method hard to search for and confusing to read. It should be named "GetRandomChoicesForSarfRolesQuestions", and every caller should be updated to match.

SarfRoleManager exposes GetRandonChoicesForSarfRolesQuestions. It takes the question's role items, separated by '-', along with the list of choices the question already has. It returns a new choice, or "" when the result equals an existing choice, and the caller then asks again. In this file, two question builders call it inside a loop that runs three times. Each appends the result to RandomChoiceItems when it is non-empty. The only problem is the misspelled name, so the fix is a plain rename that keeps the signature and behaviour unchanged. Adding a correctly named wrapper next to the old one would leave the typo in place, and there is no reason to keep both.

Because this is a rename, every call site has to move with it. That means the one taking choice and the one taking items in this file, plus any other references in the project, which I still need to search for. The empty-string retry handling and the three-iteration loops stay exactly as they are. A compile of the whole solution is the real check that nothing still refers to the old name. An existing test of the question builders, if there is one, should still show each question getting its choices without duplicates.